Filtering the live business logs means splicing caller-supplied values straight into the SQL text. A value containing a quote can break the query or change what it matches. The query should take such values as real query parameters, in line with how the invoice and transaction listings are being reworked, so any input filters correctly.

Right now getTransLogs joins the logs to the outlet's POS info and to the print serial via PRINT_DETAIL and PRINT_LOG. It keeps only STATUS = 1 rows, appends the caller's where fragment, and runs db.Database.SqlQuery with no parameters. Any value a caller wants to filter on therefore has to be written into the fragment as a literal. I want callers to write @p0, @p1 and so on in the fragment and hand the values over separately.

The simplest route is the one the manager's GetInvoices, GetOperatorInvoices and GetTransactions are taking. I add a params object[] parameters argument and pass it straight through to SqlQuery, which already takes parameters. Because the argument is params, existing callers that pass only a where string still compile and get an empty array. The doc comment should say where the @p values come from. Callers that build a fragment from several pieces need consistent placeholder numbering, and each caller of getTransLogs still needs a look so it can stop concatenating values. A test should filter on a value containing a quote and check that it returns the matching rows without error.